The main window has three problems. When the window sizes itself under font-based scaling, where the scale height is below 96 rather than a DPI value, the programs tab and the minimum window height come out far too small. The license request path subscribes to the licensing thread's event only after starting that thread, so the window can miss what the thread reports early. Some file checks use an unqualified `IO.` that no longer resolves reliably. The window should size sensibly under a different system font, hear every licensing event, and keep handling project paths and dropped files.

In the sizing code, the Select gives special heights to cases 25 and 200. Every other value falls to Case Else, which scales 216 and 332 by `Me.AutoScaleDimensions.Height / 96`. That formula assumes a DPI-style value around 96. When scaling follows the font, the height is the font's pixel height, 13 for the default font, so dividing by 96 shrinks `tcProgramms` and `meHeightMin` to a fraction of what they should be. I want a branch for values below 96 that scales from a 13-pixel base, using 218 and 344 as the base sizes. Case Is < 96 has to go after Case 25, 200 so that 25 keeps its fixed sizes. Values of 96 and above other than 200 still reach Case Else unchanged. I still need to confirm which expression the Select tests. It is probably the scale height itself.

In the license request, `permit.ThreadRun()` runs before `AddHandler StartThread.ThreadLicenseEvent`. If the thread raises its shared event quickly, or synchronously, `ThreadEventOccur` never sees it. Subscribing first is the simplest fix, and it costs nothing. I am only changing the order in which the handler is attached and the thread is started. The licensing logic itself stays as it is.

For `IO.File.Exists` and `IO.Path.GetExtension`, the partial name resolves against whatever `IO` is in scope. With new namespaces and imports appearing in the project, probably something else named `IO` now competes or takes precedence. I could add an import alias, but fully qualifying to `System.IO` at the few call sites is local and cannot be captured by another name. The affected spots are the `.1ch` guard in `LoadParametersFromUserConfig`, the existence check before `GetDefaultProjectFileFile`, and the drag-and-drop extension test. Their behaviour stays as it is, including the case-sensitive comparison on dropped files, which only looks at the first file.

For tests, the shared window on the STA thread is the place to check the sizing. For scale heights below 96 other than 25, the tab height and minimum height should be the 13-pixel-based values. For 25 and 200, they should be the fixed values. For a DPI-style value, they should be the /96 values. A dropped `.1ch` file should still go into the MRU list and load its settings. If the licensing path can be reached in a test, it should show the handler running for an event raised immediately after the thread starts.